The level section readback is out of step with the native-preservation API it relies on, so it does not build. When the witness JSON for a level's view in a section is recorded, it should be recorded with the level's elevation normalized. That keeps witnesses comparable with the captured protected state.

Right now `RevitLevelSectionReadback` does two things against `RevitNativePreservation`. First, for an owned level it looks up the captured original with `observation.Original.First(...)` and types the result as a bare `ProtectedState`. Second, when it builds witnesses it calls `ReadLevelView(level, section, includeScopeBox: true, ProjectFeet(level))` and serializes the result as object. `ProtectedState` now probably lives nested inside the partial `RevitNativePreservation` class, so the bare name no longer resolves. The fix is to qualify it as `RevitNativePreservation.ProtectedState`. A using alias would also work, but qualifying it keeps the owner visible at the call site. The boolean flag on `ReadLevelView` now controls whether the elevation is normalized, and it no longer has anything to do with the scope box.

I am keeping that argument named, now `normalizeElevation: true`, rather than passing it by position. That way a bare `true` cannot silently bind to the wrong flag if the signature moves again. The `First` lookup still throws when the original state has no entry for this level, and that is intended. Other callers of `ReadLevelView` probably need the same rename, which still needs a look. A test should pin down that an owned level's witness JSON carries the normalized elevation. It should also check that the appearing and disappearing sets still come out of `SectionVisibilityChanges`.